The public-event item view model does not compile against the current ManagerAssistant. It passes an option named showAlert that the constructor does not take. The save-to-schedule and remove-is-bought actions need to build again and still fail quietly, showing no error dialog to the user.

In this view model, both the save-to-my-schedule handler and the remove-is-bought handler wrap an EventManager call in a ManagerAssistant and pass showAlert: false. The assistant's constructor takes page, manager, loadingText, startPageBackgroundWorking, finishAfterError, showDialogAfterError and showDialogAfterNetworkError. It has no showAlert, so these calls do not compile. The intent was clearly to suppress the error dialog, and that maps onto showDialogAfterError: false. The neighbouring view models use the same name for their old showErrors flag.

I change only the named argument. I considered showDialogAfterNetworkError as well, but the old flag was a single switch, and none of the other call sites set showDialogAfterNetworkError to false, so I keep them consistent. These calls pass no loading text. That works if the constructor makes loadingText optional with a default of "", and I need to confirm it does, or they still fail. startPageBackgroundWorking keeps its default of true, so I should check whether a busy indicator here is acceptable. A test should confirm that a failing save or remove shows no dialog.